The English-site module code carries bare 0 literals wherever it means "English language". These appear in cart lookups, in the cart row's language field and in the order and order-detail language fields. Several local names are also vague or misspelled, for example rowid for a generic result, NewClasssId, prokey, l, ll, oo and boolean. This makes the code hard to read and easy to get wrong. I want the English language written explicitly through the existing Language enum and the locals given clear names. Behaviour must not change.

The add-to-cart method currently passes a literal 0 as the language flag three times: to GetCartEntityBy, to IsInCart, and when setting se.Clanguage. The doc comment also says "language flag 0". Other pages in the module already call SetTitle with (int)Language.En, so the project has an enum for this. I'll use (int)Language.En in every one of those places and in the comment. That keeps the stored integer the same as long as Language.En is 0, which I should confirm in the enum definition before relying on it. A new constant would repeat what the enum already expresses, so I won't add one. The local rowid does not hold a row id. It holds whatever RUD_SCartEntity returns, and the code only checks that value against > 0, so I'll call it result.

The same cleanup covers the sibling pages. Orderlanguage and Olanguage move to the enum, NewClasssId becomes NewClassId, and prokey becomes key (the query-string key is still "key"). The TryParse helpers lose their throwaway boolean variable. In the order page the pricecount local appears to be unused, so it can go, but I need to check that GetPriceCount has no side effect that the checkout relies on. A test should confirm that adding an existing product still raises Count by one, that a new product still inserts at 1, and that stored language values stay unchanged.